Each example demo (CustomColumnsDemo and its siblings) builds its own Server and board and logs in as "ann" by itself. That login code is copied many times, and it does not match how the program works, which keeps one signed-in session. The demos should share one logged-in board.

Right now CustomColumnsDemo.Run takes a folder it never uses. It creates a new Server and a new DABoard and hooks board.LoadSQLFromWeb to server.LoadSQL. It then runs the DBLoginCheck query for "ann" and sets CurrentUser from the first LoginCheckItem. Only after that does it reload DADataTypeFormats and DAColumnCategories. SettingsDemo, ScheduleDemo and PeopleDemo repeat the same block. BoardDemo already wires up its own board.

I will have the demo's entry point create one Server. BoardDemo will run on that server and return its board. CustomColumnsDemo.Run will then take that DABoard and never log in itself. It does not need the server directly, so it gets only the board. That also lets me remove the BoardServer using directive here. The other option would be a shared login helper that each demo calls, but that still gives each demo a separate session. Passing one board along matches "one session, as the program keeps it."

One thing to watch: the board BoardDemo returns has to already have CurrentUser set. That still needs checking in BoardDemo's body, because the reloads here, and ScheduleDemo's use of board.CurrentUser.UserSys, probably depend on it. The test classes get the same cleanup through a shared LoaderTests.LogIn.